The PollingEnumerable nested type in the Rewired polling wrappers does not build. Its static constructor and member accessors rely on native field and method handles (such as those for StepCount, Mapping, Handle, MoveNext, Current, Reset, Dispose and the int constructor) that the class never declares. The sibling polling enumerator wrappers have the same gap. The wrapper should compile and resolve each handle once when the type is first used, so that enumerating controller polling info works through these wrappers again.

The PollingEnumerable static constructor binds the nested native class and then, I expect, fills in a pointer for every field and method the accessors touch: the two unclear-named leading fields, StepCount, Mapping, Handle, several others, and the enumerable and enumerator interface methods together with the Int32 constructor and one private void method. The class declares none of these pointers, so every assignment in the constructor and every read in the accessors refers to a name that does not exist. That is why the type fails to build.

The fix I want is the smallest one: declare each pointer as a private static readonly IntPtr just ahead of the static constructor. Static readonly fits. The constructor is the only place that writes them, and after that they must stay fixed, because the accessors depend on those lookups being done once, in order. I will not resolve handles lazily inside each accessor. That would go against the binding-order note in the constructor and would repeat native lookups on every call. The names must match exactly what the constructor and accessors already use, including the long generated-looking method names and the unclear field names. A single mismatched character just moves the compile error somewhere else.

The other polling enumerator wrappers, PollingInfoEnumerator3, the one under ReInput, and the ones alongside them, need the same kind of declarations, each with its own set of field names. Some of them use shorter names like activeIndexFieldPtr or fieldInfoPtr3, so I will take each list from its own constructor and not copy one list across. A test should load each wrapper type, check that every handle is non-zero once the static constructor has run, and enumerate a PollingEnumerable to confirm MoveNext and Current return data.